Saving a calibration from the management model gives the caller no way to know whether the server accepted it. The thermistor, humidity, platinum and similar update methods return nothing, so a rejected or failed upload looks the same as a success. Channel alarm limits written into the channel XML also come out in the current culture's number format, so on a machine with a decimal comma a low alarm of -2.5 is written as "-2,5". Callers need a success or failure result from these updates, and alarm values must always be written with a decimal point.

Right now UpdateThermisterCalibration builds its list of CalibrationField entries and calls UpdateCalibration, but it discards the result. The existing comment says as much: callers cannot tell whether the server accepted the change. The humidity and platinum methods work the same way. The fix that fits the code is to have each update method return the bool that UpdateCalibration already gives back, and drop the outdated comment. I prefer this to throwing from the wrapper, because the rest of the model signals failure with return values. The failure tests already assert False from UpdateCalibrationDueDate and InsertSensorData, and null from GetCalData. I still need to check whether the UI callers use the new result.

Alarm values are written in AppendXml by calling ToString() on an expression that mixes float and double, so it evaluates to a double that is formatted in the current culture. Under de-DE this gives a comma. Passing CultureInfo.InvariantCulture fixes that, and the NullMarker path is covered by the same call. In the service layer, UpdateCalibrationDueDate formats the date with "yyyy-MM-dd" using the current culture's calendar. Making it invariant keeps it Gregorian. While I'm in that file, a WebException carrying a response should close that response, and the JSON read should close the stream and response in a finally block so a deserialisation error doesn't leak the connection.

The tests should check that a successful thermistor update returns True. In the failing-server case it should return False with no upload recorded. For the XML, I'll set CurrentCulture to de-DE, append a ThermisterCalibrationModel with LowAlarm = -2.5f, restore the culture in a finally block, and assert that the LowAlarm node for channel 3 reads exactly "-2.5". -2.5 is exact as a float, so converting it to double adds no extra digits.